In PerlinShake, the private flag that tracks whether a shake is running is named `_isShaking`. Every other field in the class uses the `m_` prefix. The flag should follow that convention so the class reads consistently. Shake behaviour must stay exactly the same.

The class keeps its state in fields like `m_objectsToShake`, `m_originalPositions` and `m_testShake`. The one exception is `_isShaking`, which makes the code read unevenly. The flag guards the loop that saves each object's local position at the start of a shake, so a shake restarted mid-shake keeps the positions saved before the first one. It is set true after that loop and false once the positions are restored at the end. I am renaming it to `m_isShaking`.

This is a rename only. The guard condition `!_isShaking` in the loop and both assignments must all switch to the new name, with no change in logic. The field is private, so nothing outside the class should reference it, though a quick search of the project is worth doing. A test, if any, would check that a shake restarted mid-shake still returns objects to their first saved positions.